Under Mono, once the "generate from perimeter" options dialog is dismissed with OK or Cancel, the main window stays disabled, so the user can't keep working. The dialog should close cleanly on both buttons, and the caller should still be able to read the chosen design section and wall indices afterwards.

Right now both the OK handler and BTNCancel_Click in FRM_3D_GenFromPerimeterOptions call Me.Hide(). The comment explains why: hiding keeps the form alive, so DS_Index and WallIndex are still readable once ShowDialog returns. On Windows that works. Under Mono, though, hiding a modal form apparently doesn't fully end the modal state, so the owner window stays disabled. The fix is to call Me.Close() in both handlers. A form shown with ShowDialog isn't disposed when it is closed, so its fields can still be read afterwards. That keeps the reason for the old Hide call without the Mono side effect, and I'll rewrite the comment to say so.

The caller probably checks DialogResult and then reads DS_Index and WallIndex. Since the form isn't disposed on Close, that should keep working, but I still need to look at the caller to confirm it doesn't re-show the same instance. It would also be better if the caller disposed the form itself later. Cancel must close the same way OK does. The thing to check is that after ShowDialog returns via OK, the form's index fields still hold the selected values.